When several property rows share the same type name and assembly pair, only the first gets the generated custom-property type name in its update SQL. Later rows still carry the raw TypeName column value, so their properties point at a type that does not exist. Compiler warnings also count as a failed build. Every row of a pair should get the generated name, and warnings alone should not fail a build.

Right now the loop keys the `sqls` hashtable on TypeName plus AssemblyName. On first sight of a pair it stores 0 and sets `assemblyName` from `GenerateCustomPropertyAssembly`. On a repeat the branch is skipped, so `assemblyName` keeps whatever it held before. The existing comment says that is the raw TypeName column value. That value then goes into `UpdatePropertiesStatement`. The hashtable already answers "seen before?", so I make it also answer "with what name?". I store the generated full type name as the value, then read `assemblyName` back from `sqls[generatedFile]` after the `if` for every row. That keeps generation to once per pair and needs no second map or extra variable. I also update the comment so it states that repeats reuse the first row's generated name.

The build check tests `cr.Errors.Count > 0`. The compiler's error collection holds warnings as well as errors, so a source that compiles with only warnings reports failure even though an assembly was produced. `HasErrors` ignores warnings, and I use it instead.

A test should run two rows with the same pair through the loop. Both update statements should carry the same generated name, and generation should run once. A second test should compile a source that only raises a warning and expect success.